The Adobe Target request code casts a null header argument to a dictionary type, and its comment explains that cast. The call should read plainly and still send no extra headers. Redundant casts elsewhere in the HTTP connection and handler utilities should go too.

The method builds the request address by filling placeholder {0} of adobeTargetEndpoint with the visitor id and {1} with the client. It then calls this._request.PostAsync<TResult> with the data and a null cast to Dictionary<string, string>. The comment says the cast makes the call bind to the overload that takes a header dictionary. I want to pass a bare null and cut the comment down to "No extra headers are sent." The risk is ambiguity. If PostAsync has another overload whose third parameter is a different reference type, a bare null stops compiling or binds somewhere else. So I still need to check the overload set on the request type before dropping the cast.

The same cleanup applies to the cache read of MediaBlackList, where Get<MediaBlackList> already returns that type. It also applies to the StateProvince assignments on loginAddress, which are probably reachable without going through AddressType. A build plus a test that posts with no headers would confirm the binding.